Every time a button is clicked, hovered or a purchase is attempted, a new FMOD event instance is created and never freed, so live instances pile up over a play session. One-shot UI and purchase sounds should clean themselves up once they finish playing.

In CaseOpening, each purchase path creates an instance from clickButton with FMODUnity.RuntimeManager.CreateInstance. That includes the success branch with waitForClick 2 and both failure branches with waitForClick 3. Each path stores it in purchaseInstance, then sets the parameter and starts the instance. The next purchase overwrites that handle, and nothing ever releases the old instance, so each one probably lives until shutdown. The same create/start pattern appears in the hover handler, the random profile player and UI.Clicked. Calling release() straight after start() is the standard one-shot idiom: FMOD lets the event finish playing and then frees it. That is simpler than tracking and stopping the previous handle, and it does not cut a sound off early.

The handle stays assigned after release. Later code should not rely on purchaseInstance still being valid, which probably needs a look. A test should record RuntimeManager.LiveInstances, press through the menu buttons, and then assert that the count returns to its starting value.